The server project uses several different names for the same session states and server types. This packet handler marks sessions Terminating, Terminated and Connected, and sends login-error disconnects to the Central handler. Other parts use CONNECTED/DISCONNECTED, ViewingOK, SCS, VmsStatusApi and eventServer. Because of this mix, the code probably does not build against the shared enums. Even where it builds, a state set in one place may not match the state checked in another. I want this handler to use the same state and server-type names as the rest of the server, so state checks agree everywhere.

Right now this handler tracks a session's state with one set of names. The case just before IN_DISCONNECTED only marks the session Terminating and keeps its entry. IN_DISCONNECTED removes the entry from hostSessions and sets Terminated. A failed OUT_CONNECT also sets Terminated. A successful login sets Connected after queuing the status request. On a login "Error" it enqueues OUT_DISCONNECT, with no sender, on the handler returned for ConfigHost.ServerType.Central. The status handler is moving to connected, notResponding and disconnected, and the server types are settling on MasterServer, Recorder and ImageServer. That leaves this file as the one still on the old names.

The mapping follows the meaning of each step. Terminating means the disconnect has started but the entry is still there, so it becomes notResponding, which matches what the status handler sets on IN_DISCONNECT. Both Terminated sites become disconnected. Connected becomes connected. The Central type becomes MasterServer, and the comment naming the target handler needs the same update. I am keeping the names shared across files instead of adding per-file aliases. The reason is that the image paths compare states directly: getImage returns null unless the state is connected, and the camera lookup checks connected as well. A session logged in here has to read as exactly that value. One thing still needs a look: the handler lookup by server type gives the packet handler only to ImageServer. I should confirm that the MasterServer error disconnect lands on the handler whose OUT_DISCONNECT branch is intended.

A test should pin down four things. After a successful login, the state reads connected and getImage no longer returns null just because of the state check. The disconnect-start message leaves the entry in place with notResponding. IN_DISCONNECTED removes the entry and reports disconnected. A failed connect reports disconnected.